The parser misses two kinds of input. A file whose segment terminator is a line feed or carriage return fails, because all line breaks are stripped. And a segment missing its final required element, such as HL without HL04, is accepted with no error reported.

ParseFile removes every "\r" and "\n" before parsing, so an interchange that uses a bare line break as its segment terminator loses its terminators and cannot be split into segments. The terminator is the ISA's last character, at position 105. So I check FileData[105] and strip each kind of break only when it is not the terminator. Stripping everything and trying to recover the terminator later would not work, because the information is already gone. A test should parse the existing 270 inquiry joined with "\n" and expect no errors and the same patient and dependent names.

The incomplete-element check compares Elements.Length with ElementDetails.Count. For a segment, Elements[0] is the segment ID and startindex is offset past it, so a segment missing only its last element looks complete. The fill loop is also bounded by e rather than the detail index c, so it stops early. I subtract startindex in the condition and bound the loop on c. The composite case should be unaffected if its startindex is zero, though I still want to confirm that. The element name still comes from Elements[0] plus e, so "HL*4*3*23" should yield "HL04 is required but is empty or missing." That message is worth pinning down in a test.